The OpenGL rendering code passes bare numbers such as 3553u, 0x2802u and 10496 to GL calls, so nobody can tell at a glance which texture target, parameter or wrap mode is meant. The calls should read by name, with rendering behaving exactly as today.

When this method picks a font character block, it binds that block's texture through SetTexture. It then calls glTexParameteri twice with raw literals. 3553u is the 2D texture target, 0x2802u and 0x2803u are the S and T wrap parameters, and 10496 (0x2900) is the clamp mode. The code is correct but opaque. The same pattern of bare values runs through the rest of the GL layer: matrix modes, GL_FLOAT pointers, line stipple and pixel-format flags. So I am replacing them with named members on the GL class across the module, not adding comments next to each number.

The GL class needs GL_TEXTURE_2D, GL_TEXTURE_WRAP_S, GL_TEXTURE_WRAP_T and GL_CLAMP. Their values must be identical to the current literals. Their types must also fit glTexParameteri's signature: the first two arguments are unsigned and the third is a plain int. A test should check that each named constant equals the literal it replaces, so the text rendering stays the same.